Two problems with launching the server from the command line. A malformed `-port` value silently turns the port into 0 instead of keeping the default. And the server logs "Loading object state..." after startup but never restores any saved object positions. Both should work as the log and the arguments imply.

While scanning launch arguments, `-port` currently goes straight into `ushort.TryParse(args[i + 1], out port)`. When the text is not a number from 0 to 65535, TryParse still writes 0 into `port`, so the default is lost. The existing comment even says so. I want a bad value to leave the default alone. So I'll parse into a local `parsedPort` inside the condition and assign `port` only on success. That way a bad value simply falls through, like a missing one. I'll reword the comment to say that. A test should pass `-port abc` and `-port 70000` and check that the default survives, and check that a valid value such as `-port 7777` is applied.

The coroutine waits one second "for objects to spawn", then logs that it is loading object state, but nothing loads. I'll call `ObjectStateManager.Instance.LoadAll()` there. It matches saved entries by `HoldableIdentifier` ID and warns if no file exists. The call assumes an `ObjectStateManager` is present in the scene. That, and whether one second is enough for every tracked object to spawn, probably still need a look.